The test helper `Play.Returning` always marks both arrow tips as already seen. That means no test can start a launch partway through the arrow tutorial, where one tip has been shown and the second is still due. Tests need a way to set how many arrow tips a returning player has already seen. This lets them check that the second tip appears and that play carries on.

At present `Returning(int seed = 1)` resets the engine, sets the "gdpr" and "showtipfirst" prefs, and hard-codes "arrowtip" to 2 before launching the world. `PreManager.getArrowSignTipNum` reads "arrowtip", and `RoadSeg` builds the tutorial layout on segment 0 only when that count is exactly 0. So a game that has seen one tip gets no tutorial layout at all, even though the second tip still has to be shown. I'm changing `RoadSeg` to build the layout while the count is below 2, and updating the `PreManager` comment to match.

In the helper I'll add an `arrowTips` parameter that defaults to 2. Every existing call to `Returning()` or `Returning(seed)` then behaves as it does today. A separate helper would copy all the setup steps, so a parameter is the better fit. The new test should start with one tip already shown. It should check that the "Hold to park" text appears in ParkingTipCanvas, that the count reaches 2 after the hold, and that the game state stays RUNNING after parking.